When a cached RSR request is retried and the retry fails again, the request is dropped from the request cache, so it is never retried and is effectively lost. A cached request should leave the cache only once it has actually been sent, and a failed retry should keep it cached for a later attempt.

At the end of a request, after IsBusy and IsUsingNetwork are cleared, the code looks up StateData in ROSCacheHelper.RsrRequestCache.Items. If FlowState is Failed and the item is not cached (index below zero), it is added and the cache is saved. Otherwise, if the index is zero or more, the item is removed and the cache is saved. The comment says this removal happens "whatever the outcome". That is the bug: a cached request whose retry fails again falls into the else branch and is deleted. The simplest fix is to also require FlowState not equal to Failed on the removal branch. A failed retry of a cached item then matches neither branch and stays where it is. I keep the same index and do not re-add it, which avoids a duplicate entry. I also update the comment to match.

Edge cases: a non-failed, uncached request still does nothing. The exact save or skip on a failed retry needs no extra Save, because the cache contents do not change. One thing to check is whether a request can stay Failed forever and pile up retries, but that probably belongs to the retry scheduler. Tests should cover four cases. A cached request whose retry fails stays in the cache once. A cached request that succeeds is removed. An uncached failure is added. An uncached success leaves the cache untouched.